Looking up the input or output branch of a function or function block by its label currently requires passing an argument number, even when there is none to report. Callers that only have a label and a root name want a simpler lookup that behaves the same as passing no argument number.

Today GetInChild and GetOutChild take a label, a root name and uiArgNo, and return the first matching AndCircuitCompositeNode or null. GetOutChild(int i) already calls the three-argument form with "Project" and 0, so 0 is the value for "no argument number to report". Converter code probably needs more of these label-based lookups, and writing a bare 0 at each call hides what it means. I'll add two-argument overloads for both directions that forward to the three-argument form with 0, and give each a short summary that says so.

I'm choosing overloads over a default value on uiArgNo because overloads leave the existing signatures and their callers untouched. They add no behaviour of their own, so the null result when nothing matches stays the same. A test should check that each two-argument call returns the same node as the three-argument call with 0, including null for an unknown label.